The presentation object classes AP_PPO, AP_TPO, AP_PTO and AP_GPO are bound to a namespace, PelroTro.FM_FunktionenEx, that should no longer be a dependency. Consumers also cannot use these types through interfaces. The classes should compile without that namespace and expose their contracts via interfaces.

Today AP_PPO derives only from AP_GPO and imports PelroTro.FM_FunktionenEx next to System.Globalization, System.Media and System.Windows.Forms. Its siblings do the same: AP_GPO derives from AX_FM_BasisGeometrieobjekt, AP_TPO from AP_GPO, and AP_PTO from AP_TPO. Many other files in PelroTro.FenteNor and PelroTro.VelbeTra also carry that using. Some also carry FM_NAS_Basis and similar ones. Callers that want to refer to a point presentation object abstractly have no interface to target. So I am adding IAP_PPO to AP_PPO, matching IAP_GPO, IAP_TPO and IAP_PTO on the related classes, and I am dropping the FM_FunktionenEx import.

The obvious catch is whether anything in AP_PPO still resolves through FM_FunktionenEx. I still need to check that every remaining identifier binds elsewhere. Elsewhere the KindOfGeometry members are being renamed (for example LineString becomes gml_LineStringSegment), so those usages must move together. IAP_PPO has to declare exactly what AP_PPO, including m_skalierung's accessor, implements publicly. A build is the main test, plus a check that an AP_PPO instance can be cast to IAP_PPO and IAP_GPO.